Calling the method that returns the print ticket as an XML document, or the one that returns its capabilities, throws a null reference exception when the wrapper has no XML manager set. Both should still return the parsed XML in that case, so callers without a manager keep working.

Both methods create a fresh XmlDocument and pass it to _xmlManager.LoadXml together with the XML text from PrintTicket.XmlNode.GetXml(), or from GetCapabilities().XmlNode.GetXml(). Neither checks _xmlManager, so any instance built or left without one fails on the dereference. Where the field gets its value and why it can be null probably still needs a look. I keep the manager path as it is when a manager exists, because it may do work beyond plain parsing. When it is null, I fall back to XmlDocument.LoadXml on the same string. I read the XML into a local first so one source string feeds either branch. I don't make the manager required in the constructor, because that would break callers that build the wrapper without one.

The comment's promise still holds, since each call builds a new document. A test should cover both methods with no manager, checking that the returned document's OuterXml matches the source XML. It should also confirm that the manager is still called when one is set.